Several offer screens are wired up but show or keep nothing. The contractor's offers tab stays empty, and the offer search returns no result to the window that opened it. The offer documents card index lists no rows. The change-owner window does not offer the users from the users store. In the offer document editor, positions are not loaded when a document opens, and they are not saved. The document discount is not applied to the positions. Incidental contractor and receiver data are lost on save. Each of these should show and keep real data, so the screens can actually be used.

Today `ContractorOffersViewModel.SetContractor` only remembers the id. `SearchContactorOffersViewModel.Search` has an empty body, and its comment even says nobody reads the result. `OffersCardIndexViewModel` is an empty class. In `OfferDocumentDetailsMasterViewModel`, the path that reads a document with `GetById` sets it read-only and fills `ContractorData.ContractorId`, then raises `Description`. It never touches the positions. `NewDocument` clears the positions but leaves whatever incidental data the previous document had. `Save` hands the document to the service with only its description changed. So the editor's state and the stored document drift apart as soon as anything other than the description is involved.

The fix for the offer list models is to give each one an `IOfferApplicationService` through its constructor. `SetContractor` fills `Offers` from `GetContractorOffers` and raises the property change. `Search` fills a `Result` that the opening window reads. The card index gets `IOfferDocumentApplicationService` and exposes `Query` from a card-index source on that service. I prefer constructor injection over reaching into a container, because the existing editor is already resolved through Unity with registered instances. These new consumers then follow the same pattern and stay easy to construct in tests.

For the editor, the document itself is where positions and incidental data should live. I do not want the view model to keep a parallel copy that only gets synced sometimes. On open, I clear `Positions.Positions` and rebuild it from `_document.Positions`, copying article, name, quantity, price and discount percent. On save, I map them back into fresh `OfferDocumentPositionDTO`s. A shared helper copies the incidental contractor and receiver into `ContractorData` on both open and new. `Save` writes them back. Clearing before loading matters: opening document 5 after document 4 must not leave 4's position behind, and a new document must start empty. The discount part goes through `ISetDocumentDiscountViewModel` on the editor. That interface still needs a look to confirm how it computes its maximum and where its error message comes from.

The test double has to stop hiding bugs. The current fake stores only a description string and builds a fresh DTO on read. If I simply kept the DTO object, the editor could mutate the stored instance and appear to save without ever calling `Save` properly. So the fake's `GetById` returns a copy, `Save` replaces the stored entry, and anything the editor forgets to put on the document is lost. The fake also needs `CreateNew`, `SelectArticles` returning two priced articles, and the card-index source. The application-service fake needs `GetContractorOffers` over a small fixed list.

The tests pin several things. Contractor 7's tab shows offers 1 and 3, and a search for contractor 8 keeps offer 2. The card index lists documents 4 and 5. Positions load per document, then added articles 9 and 10 survive a save on document 5, and a new document starts with no positions. For discounts, 500 is rejected with a message mentioning 400. Setting 40 gives position values 90 and 270, and the reported max and current are 400 and 40. Incidental data follows the document, and a receiver set on document 5 is stored. A change-owner test checks that a user saved to the users store appears in `vm.Users` with its id and login.

Other pieces need changing too. That includes the DTO interface's positions and incidental members, the service interfaces and implementations, the change-owner view model's user source, and the view or container registrations that construct these view models. The constructors change, so every place that creates them probably needs updating.